When a room-leave notification carries a coin balance, the lobby sends it to the login manager through a call the manager no longer offers, so the update never reaches the player. The debug log for the back reason also reads the wrong value. Both should match the manager APIs in use.

In the LobbyManager handler, a jetton value above -999999999 is treated as real. Zero and small negatives count, and the very large negative is a "no value" marker. The handler passes it to LoginManager through SetMoney. The comment says any such value replaces the stored balance, so the intent is a full overwrite. SetAllCoin is probably the right name for that, and the SetMoney call needs to move to it. I am keeping the threshold comparison exactly as it is, so the -5 versus -999999999 cases in the comment still hold.

In the same block, the reason text is stored with PendingMessage, and the "backReason444" error log reads it back with GetPendingMessage. That log should read it through GetBackReason, which probably returns the same stored value. The UIGame roots are being renamed along the same lines: Subscribe and Unsubscribe, and RoomEnterBody. Any other callers of SetMoney or GetPendingMessage still need a check. A test should confirm that -5 and 0 overwrite the stored coin and that -999999999 leaves it unchanged.